The one-time default that turns off air data items for each target watch model only covers five kinds it names explicitly. Every kind of AirData should start disabled for every target model, and this should still hold when the AirData set changes.

Right now the default routine loops over AppModel.TARGET_WATCH_MODELS and calls manager.SetEnabledUpdateAndWrite with false for five named values: AirTemperature, CloudMovement, Atmosphere, AtmTendency and Altitude. The comment says it turns off every air data item, but the hard-coded list only matches that while AirData has exactly these members. Elsewhere the request code is being simplified to take all of Enum.GetValues(typeof(AirData)) with no exclusions, because AirData has no special kinds left to skip. I'll use the same enumeration here so this default follows the enum rather than a hand-kept list.

I'm adding no filter, because nothing in AirData needs to stay enabled. If someone later adds a kind that has to be skipped, they would need to add a check here. I should probably also confirm that SetEnabledUpdateAndWrite accepts every AirData value for every model. A test should check that after the default runs, each AirData value is stored as disabled for each target model.